Remove the redundant explicit casts in UILeftWorldTour and UIManager that only add noise around code whose types already line up. Behaviour must not change: the world-tour round display, the world-map focus tween, and upgrade returning to the world-tour character-select page must all still work.

In UILeftWorldTour, the WorldTourRoundChange handler calls SetInfo((int)message.param1). The map-centering code casts the result of the UI camera's ViewportToWorldPoint to Vector3 before subtracting moveLocation's position. In UIManager, the upgrade-return check casts GetGameMode() to GameManager.GameMode before comparing it with Mode_WorldTour. Each cast should already be a no-op: ViewportToWorldPoint probably returns a Vector3, and the other two sources probably already have the target type. So I want to drop the casts and leave the logic alone.

Before that, I need to confirm what param1 and GetGameMode() are declared as. If param1 is something like a long or an object, removing the cast changes which SetInfo overload is picked, or the code no longer compiles. Likewise for GetGameMode(). A compile check is the main guard. After that, one pass through a world-tour round change, the map tween, and returning from upgrade in world-tour mode is enough.